Every request test in the request-test class repeats the same steps. It starts a new program with the POS application running, sends one JSON request, reads the reply, and only then checks it. This boilerplate hides what each test is checking and makes new request cases slower to write. I want each single-request test to read as the request it sends plus the assertions on the reply. Coverage and behaviour must not change: every test still runs its own fresh program and checks the same fields. The long class summary comment should also be wrapped.

Right now the four facts for order, a non-XML order, info and test all follow the same shape. Each opens a `using` block around `start()`, which builds a `ProgramRun` with the POS path and `PosRunning.StationId`. It calls `run.Send` with a JSON string and assigns `run.Read()` to `reply`. Then it asserts on `success` and `data` inside the block. The only real differences between them are the request text and the assertions. The nesting and lifetime handling repeat four times and push the parts that matter one level deeper.

I'll add a private static helper, `ask`, that takes the request string. It opens a run with `start()`, sends the request, returns what `Read` gives back, and lets the `using` dispose the run on the way out. Since it returns the reply, its signature names `JsonElement`, so the file needs `System.Text.Json` imported. Each fact then becomes one `ask` call followed by the same assertions as before, now outside any block. I'm keeping `start()` as it is, because a helper that only covers one send and one read is the wrong fit for anything that needs several exchanges or other control over the run.

I considered the other shape the code suggests: keep the run open and pass the assertions in as a callback, so they still run while the program is alive. That keeps the disposal order exactly as today, but it brings back the nesting I'm trying to remove and reads worse. Returning the reply is simpler. Its one cost is that the assertions now run after the run is disposed.

That cost is the edge case to confirm. A `JsonElement` is only valid while its parent `JsonDocument` is alive. If `Read` parses into a document that `ProgramRun` owns and disposes, the returned element would throw once the run is disposed. Then `ask` would need to clone the element or `Read` would need to return a detached copy. I still need to look at how `Read` builds its result before relying on this. Probably it already returns something independent of the run, but I shouldn't assume so. The theory tests further down the class need the same check: either they move to `ask` if they are single request and reply, or they keep their own `using` block.

No production code changes, and the assertions keep their exact values. These are sequence id "1"; the `<RequestType>77</RequestType>` echo; the `XmlException` text for "no xml"; the machine name in the info reply; and `<RequestType>33554432</RequestType>` for the test job. The tests should still show that each request gets its own fresh program, which `ask` keeps by calling `start()` every time. They should also show that a reply read after disposal is still readable. If every fact passes unchanged, that confirms the helper's lifetime is sound. Wrapping the class summary over two lines is purely cosmetic.